When the Outro scene is built, its Menu's SceneLoader has cutScene 0, the same as an ordinary menu. A single press on the Outro menu should bring up cut scene 69. Right now a test has to set the value by hand to get there. The built scene should have the right starting value itself.

Build sends every name that does not start with "Act" to Menu(). Menu() makes the same "Menu" object every time and attaches a default SceneLoader, whatever the scene is. So the Outro gets cutScene 0. The JobTests case works around this by assigning 68 after Start("Outro"). I will pass the scene name into Menu and set cutScene in the Add<SceneLoader> initializer: 68 for "Outro" and 0 for everything else. The one click advances 68 to 69, and a short comment will say so. That keeps the logic next to where the component is created, so no caller needs to know about it. With this in place the manual assignment in the test can go.

The test still has to show that, after Start("Outro") alone, "click Menu simpleFade" gives the Animator's "Cut" integer the value 69. It should keep checking that the ordinary menu still leads to Act1-1.

Separately, Host's "click" parser needs attention. It only looks up the target when there are more than two words. A bare "click Menu" is then reported as "no active object Menu", which is wrong. It should look the target up whenever there is a name. It should also report clearly when no method is given, before indexing words[2].